The save data manager hardcodes the number of save slots as the literal 4. It appears in the array sizes and in every slot-index bounds check. The same slot count is also repeated as a bare 4 in world-map code that walks all slots to check for a won game. If the slot count ever changes, each copy has to be found and edited by hand, and a missed one silently drops or rejects slots. The slot limit should be defined once and used everywhere.

Right now CSaveDataManager allocates m_SaveHandler and m_SaveBlocks with length 4. SaveToDisk, RestorFromDisk, SetCurrentSlotId and GetSlot each reject an id that is below 0 or at least 4. GetSlot returns m_EmptyBlock in that case; the others just return. The world-map check CheckIfAnySaveSlotIsWon loops i from 0 to below 4 and calls GetSlot. All of these have to agree, so I'm replacing the literal with a single named slot-count constant in a shared constants holder. That holder is also collecting other magic numbers across the project: the deck size, the per-type mini cap of 99, the player and enemy owner ids, layer indices and the 41 world-map locations. The value stays 4, so behaviour shouldn't change.

I'm not deriving the bound from m_SaveBlocks.Length. The world-map loop lives outside this class and needs a shared value too, and a constant keeps the allocations and all the guards visibly tied to one source. While I'm in SaveToDisk, the save-icon call moves from CGuSaveIcon to CUGuiSaveIcon. That class name needs checking, along with any other callers of the old one. Any other spot that assumes four slots, such as menus or UI lists, still needs a search. A test should pin down the edges: GetSlot at -1 and at the slot count returns the empty block, the last valid index returns a real block, and SetCurrentSlotId ignores out-of-range ids.